Saving a record through the web service mapping layer crashes with a NullReferenceException when a client omits one of the multi-valued list properties, such as Comments, TotalAcres, TotalQuantity, AnnualStatus or DeliveryDate. This happens when the field is requested or all fields are being written. An omitted list should just mean "no values to write" and the rest of the record should save normally. The same problem appears in the other entity mappers, so they need to behave the same way.

When includeAll is true or the field's Id is in requiredFields, the mapper goes straight into a for loop over item.Comments.Count, item.TotalAcres.Count, item.TotalQuantity.Count, item.AnnualStatus.Count or item.DeliveryDate.Count. Each value goes to recordMMD.PutField at index i+1. Scalar fields such as Number or Quality are passed directly with index 0, and this change leaves them alone. When a deserialized request leaves a list property null, reading Count throws. A partial payload then fails the whole write instead of skipping the absent field.

I'll add "&& item.X != null" to each of these conditions so a null list behaves like an empty one. Another option would be to initialize the lists to empty in the model, but that depends on the constructor or the serializer, and the mapper would stay fragile. Guarding where the list is read is local and clear. Null entries inside a list still reach PutField unchanged, and how PutField handles them probably needs a separate look. The other mappers have the same pattern (Price, UnitOfMeasure, CropYear, Truck, Driver, AlphaName, Contact and so on), so I'll apply the same guard there. Tests should build an item with each list set to null, with includeAll true and with the field requested. They should check that no exception is thrown and that the other fields are still written, and that a populated list still goes to indexes 1 through Count.